The call that records splice info on the neighbor rebar is hard to read. The ternary that picks the splice direction is split across two lines in the middle of its condition, and the trailing arguments are scattered over the lines. The call should be laid out so each argument is easy to see, with no change in behavior.

When a new rebar is linked to its neighbor, the code calls ReinfUtilitiesWrapper.SetSpliceInfo for the neighbor. The direction argument is barUp when RebarSpliceShiftOption.ShiftBars is the shift option for the source splice's SpliceTypeId, and !barUp otherwise. The line break falls inside the GetShiftOption call, so it is hard to see where the condition ends. The same break also hides the fact that SpliceTypeId and SplicePosition come after the ternary as separate arguments. One of those lines also ends with trailing whitespace.

I keep the logic as it is and only re-wrap the call. The full GetShiftOption comparison goes on one line, the two ternary branches are indented on the next, and both trailing arguments stay together. I could pull the ternary into a local variable, which would read even better, but I am keeping this to a formatting-only change. The arguments and their order stay the same, so behavior does not change and no new test is needed. Existing tests for splice direction with and without shift should still pass.